When the converter rewrites a solution file saved as UTF-16 (Unicode with a byte-order mark), the result does not keep that encoding. Converted solutions should come back in the same encoding they had going in, so Visual Studio and other tools still read them correctly.

The encoding detection opens the solution with a StreamReader and reads CurrentEncoding right away. A StreamReader only works out the encoding from the byte-order mark when it first reads data. Before that, CurrentEncoding gives its default, UTF-8. So every file is reported as UTF-8, and the check against Encoding.UTF8 falls through. A UTF-16 solution then probably gets written back in whatever the fallback path chooses instead of UTF-16. The fix I want is to call reader.Peek() inside the using block before reading CurrentEncoding. That forces the first read and sets the detected encoding, and it does not consume anything. I'll add a comment saying detection happens on the first read, so nobody "simplifies" the Peek away. Opening the file and checking the BOM bytes by hand would mean reimplementing what StreamReader already does.

For the test, I'll take the existing in-place PS3/SPU conversion case and rewrite s.sln as Encoding.Unicode before converting. After a successful conversion, I'll assert that the file's first two bytes are 0xFF 0xFE, the UTF-16 LE BOM. The existing checks on the configurations and on s_10.sln not existing stay as they are. How the UTF-8 branch is handled after the check still needs a look, but it is not part of this fix.